When the settings page is saved with a valid user port but a non-numeric or out-of-range host port, the error is shown and the page stays open. By then the user IP, user port, gateway, host name and resolved IP are already overwritten. A failed save should leave the configuration untouched.

At present, inside the `!_error` branch, the code assigns `_config.XUsrIP` and then `_config.XUsrPort` from `Convert.ToInt32(_usrPort.Text)`. It goes on to set the gateway, host name and resolved IP. Only after those does it convert `_hostPort.Text` for `XHostPort`. If the host port text is bad, Convert throws there, and the catch below shows the message and keeps the page open. The first block of fields has already been written, so the config ends up half old and half new. A bad user port is less harmful, but `XUsrIP` is still set before it throws.

The fix is to convert both ports into locals first, then do all the assignments. That way any parse exception happens before anything is written. Validating with TryParse would also work, but the existing catch already shows the message, so reordering is enough.

`_host_ip.ResolvedAddr[0]` could also throw partway through the writes if it is empty. That probably needs a look too.

A test should enter a valid user port and a non-numeric host port, then assert that every `_config` field keeps its prior value.